In `readTipData.getInfo`, the local that holds `Application.systemLanguage` is named `contuyr1`. The name is misspelled, hard to read, and easy to confuse with the neighbouring `contury`. Please give it a clear name so the language check reads plainly, with no change in behaviour.

`getInfo` reads `Application.systemLanguage` into a local called `contuyr1`. It then tests that local three times for Chinese (plain, Simplified, Traditional) and once for Japanese, and picks "中国", "日本" or, for anything else, "美国" as the country key. The misspelt local sits right beside `contury` and adds nothing but noise. A reader has to work out which of the two holds the language and which holds the result. I'm renaming it to `lang`, which says what it holds. That makes each comparison short enough to scan.

`contury` is also misspelled, and I could rename it in the same pass. It is probably used further down in the method, though, so I'm leaving it as is to keep this change small. The local is scoped to this method, so nothing else refers to it and no other code needs updating. There is no new behaviour to test: the same languages should still map to the same three keys.